The list of OPC node ids taken off the subscription after a failed tag or database entry creation is named emptyTagsOnOpcIds. That name says nothing useful and reads as if the tags are empty. It should describe what the list holds, so maintainers can follow this cleanup path without guessing.

In this path I join itemsToDeleteIfFailed and itemsToRemoveFromMonitoringIfFailed into a single list. If the list is not empty, I pass it to sessionWorker.RemoveNodesToMonitor. The comment above explains the purpose: nodes whose tag or database entry could not be created are dropped from the OPC subscription. The variable name emptyTagsOnOpcIds does not match that purpose. The entries are OPC node id strings that are about to be removed from monitoring, not "empty tags". The rest of the codebase is moving toward opcNodeId naming; the client worker now uses _clientHandleToNodeIdMapping and ReadNodeValue(opcNodeId). So opcNodeIdsToRemove fits and reads naturally at the call to RemoveNodesToMonitor.

This is a rename only. The Concat order, the Count > 0 guard and the call itself stay as they are, so behaviour does not change and nothing outside this method needs updating. There is no new behaviour to test. The existing tests around failed tag creation and subscription removal should still pass without changes.